After the curricula form closes, the day-course list reloads for whatever date the ucWeather2 strip holds, not the date the user last picked. If a date was picked in another date strip, the list jumps to a different day. The reload should keep showing the last selected day.

Right now ucWeather2_EventActionDateChanged loads day courses for the date it receives but keeps nothing. The reload after frmCurricula closes reads ucWeather2.SelectedCourseDate instead. The handler is probably also wired to another date strip, likely ucWeathertc, which would explain the mismatch. That still needs a check. Either way, ucWeather2's own property is the wrong source of truth. I could ask each strip for its date, but then I'd need to know which one fired last. Keeping one selectedCourseDate field on the control, set in the shared handler, is simpler. It also stays correct if more strips are hooked up later.

Before any date event fires, the field starts at DateTime.Now, so the first reload shows today. I take .Date at reload time. The deletion on IsDelRes still uses DateTime.Now.Date, and I'm not touching that here. I'll only reword its comment so it no longer mentions ucWeather2. A test should pick a non-today date in a strip other than ucWeather2, open and close the curricula form, and check that GetDayCourse reloads that date.